The interop library for the 3D viewer ActiveX control has no coclass interface, so callers must work with the class type directly. They also cannot subscribe to the control's events (selection change, custom context menu item, measurement finished, heartbeat lost or exit) through ordinary .NET event syntax. Callers should be able to use `K3DVSAX` like a normal COM coclass type, including its events.

At present the library declares the dispatch interface `_DK3DVSAX` and the source interface `_DK3DVSAXEvents`, and `K3DVSAXClass` implements the dispatch methods with their DispIds. Nothing links the class to a coclass interface, and no managed event surface exists. So `new K3DVSAX()` cannot work, and there is no `+=` path onto the connection point. I follow the standard type-library-import pattern. A `K3DVSAX` interface carries `CoClass(typeof(K3DVSAXClass))` and inherits both `_DK3DVSAX` and a `ComEventInterface` event interface. That event interface declares the five events and points at `_DK3DVSAXEvents_EventProvider`. The alternative is hand-written `IConnectionPoint` plumbing for each caller, which is more fragile.

Other files have to change as well. `K3DVSAXClass` needs extern event declarations for the five events. The event provider needs explicit implementations of the event interface, forwarding to its existing add_/remove_ methods, and a finalizer that unadvises every sink and releases the connection point. A test should check that the `CoClass` attribute targets `K3DVSAXClass` and that the class can be assigned to `K3DVSAX`. It should also check that every `_DK3DVSAX` method maps to a method on the class with the same name and DispId.